In the company switch dialog, the "default" box comes up ticked even when the user is on a company that is not their default. Pressing OK then quietly makes that company the default. The box should only be ticked for the real default company. OK with no company selected should just close, and company images must stay usable.

While loading the user's COMUSERID rows, the code sets chkDefault.Checked to true as soon as it finds the row marked Primary. It never checks that this is the company the dialog is showing. So opening the dialog on ELDA01, when ELDA02 is the default, ticks the box, and OK then writes Primary onto ELDA01. The fix is to tick the box only when strRecNoSel, which is probably the RecNo of the current company, equals the primary row's RecNo. I still keep strRecNo as the primary's RecNo either way.

In btnOk_Click, cbbCompany.SelectedValue can be null, for example when the list is empty. Converting it then throws, so I close the dialog without doing anything. The image helper disposes its MemoryStream straight after Image.FromStream. GDI+ needs that stream for as long as the image is used, so I leave it open and add a comment saying why. The test should open the dialog on the non-default company, assert the box is clear, call btnOk_Click, and confirm Primary is still "0,1".